The test databases in the quality control test suites have cryptic names such as sbo_test_s20s20qct_close. These prefixes carry no meaning and make it hard to tell which suite owns a database. Each name should instead say which area it belongs to and what the test does.

QualityControlTestClosingTests names its database sbo_test_s20s20qct_close in two places: the Connection constant and the FreshDatabase.Make call. Other suites use similar opaque prefixes, such as s21s21pool, s22s22qc and s29_s29tpcfl. I plan to rename each one to sbo_test_ followed by the area and a short purpose, so this one becomes sbo_test_qualitycontrol_close. Item details suites get itemdetails instead of qualitycontrol.

Both places in the file must change together. If they differ, FreshDatabase creates one database while the test connects to another. I could pull the name into one constant shared by both, but for now I am keeping the edit to a plain rename. Names must stay unique across suites, because test classes can run in parallel. The pool closing suite would also want "close", so it becomes sbo_test_qualitycontrol_close2. Each renamed test should still build its own fresh database and pass as it did before.